Several project calls that other modules make misbehave. GetProjectData and GetJobDetails accept an error string but the caller never sees the permission error they produce, and GetJobDetails' message wrongly talks about deleting the job when it only reads it. Asking GetProjectJobRoles for a specific job's roles, which should also include the project's overview roles such as Client, fails instead of returning them. DuplicateJob copies the roles but not the source job's type. Calling modules need accurate errors and complete, correct data from these calls.

GetProjectData and GetJobDetails both declare their optional strError without ByRef. The permission failure text they append never reaches the caller. That is inconsistent with GetProjectRoles2 and GetProjectRolesRoleType, which already report through strError. Making the parameter ByRef fixes it without touching any call site. GetJobDetails checks Edit permission and says "delete the job". The wording should read "view the job for the record", since the routine only fetches Type and Remarks. I leave the permission level as it is.

The GetProjectJobRoles query is the real breakage. With a non-empty Job, it appends a UNION ALL branch that selects a different column list: seven columns, including vwPJTProjectRoles.Description in place of PersonID and PriContact. The first branch has eight. The column counts do not match, so the statement cannot run. Even with matching columns, an ORDER BY containing a CASE expression on a UNION is awkward. I could drop the CASE or build two queries and merge them in code, but wrapping the union in a derived table keeps the existing sort order intact and is the smallest change. So the second branch lists exactly the same eight columns, and the whole thing sits inside SELECT * FROM (...) R with the ORDER BY outside. When Job is empty, the wrapper just encloses the single SELECT, so that path keeps working.

_DuplicateJob calls CreateJob with only the project and target job, so the new job loses its type. Reading the source's Type through _GetJobDetails before creating the target fixes this. I use the private version because the public one does its own permission check. If the source job has no type, strType stays Nothing, which probably matches today's behaviour.

Tests: the no-permission test should call GetProjectData and GetJobDetails and assert the accumulated strError, including GetProjectData's list-item message and the corrected job message. For the job path, the in-process login is 0, so I point person 1201's LoginID at 0 so Pia's permissions apply, and restore it in Finally. Then I create job J1 of type GEN, give it a PM role plus a project-level Client role, and expect GetProjectJobRoles to return PM then Client. Duplicating J1 to J2 should return 2, leave strError empty, and produce a GEN job carrying the PM role.